When the planner rejects a domain or problem file, its messages often point at the wrong part of the XML, or at none. The translation layer now sorts problems into syntactic errors, semantic errors and semantic warnings. It reports specific conditions such as a fact already present, an inexistent goal fact, an unreachable goal or a parameter id already used. This planner code still expects the older categories and codes. Each message should carry the right severity and point at the element it concerns: the precondition, deletion, addition, initial or goal fact, parameter, variable or object. Users can then find the offending line and column.

This code does two translations. The first switch turns a Peltetra.Translation.MessageType into an XmlPlannerMessageType: Warning, Error and ParserError each map to the matching planner type, and anything else falls to the default branch. The second switch turns a MessageCode into an XPath, built with XPathManager.Append from the source's own path plus an element name and a position. The element names it uses are "object", "preconditions/fact", "deletions/fact", "additions/fact", "initialFacts/fact", "goalFacts/fact" and "variables/variable". The parameters case has its own branch, which checks whether the source is an XmlOperator.

The trouble is in the case labels, not in the paths. The type switch names Warning, Error and ParserError, but the translation now distinguishes SemanticWarning, SemanticError and SyntacticError. The code switch groups codes that have little to do with the element they resolve to. TooFewArguments leads to a precondition fact, UnknownArgumentType to an addition fact, GroundFactNeeded to a goal fact, and UnusedVariable to the variables list. Messages built from those groups land on the wrong element, or on none, so the line and column a user sees are misleading.

I keep the structure and the element names and change only which codes reach each path. The severity mapping follows the three new categories one to one: SyntacticError becomes ParserError. The new codes are organised by the element they talk about, so the grouping becomes direct. FactPreconditionAlreadyPresent, FactPreconditionAlreadyAdded and InexistentPreconditionFact go to preconditions. The three deletion codes and InexistentDeletionFact go to deletions. The three addition codes and InexistentAdditionFact go to additions. InitialFactAlreadyPresent and InexistentInitialFact go to initial facts. GoalFactAlreadyPresent, UnreachableGoal and InexistentGoalFact go to goal facts. ArgumentTypeMismatch and InexistentObject go to "object". NullParameter, InexistentParameterType and ParameterIdAlreadyUsed share the parameters branch. VariableAlreadyDefined and NullVariable go to variables. I could have the translation layer carry an XPath in each message, but that would tie the translation layer to the XML layout. This switch is already the single place that knows the layout.

Some edge cases need care. UnreachableGoal probably concerns a goal fact as a whole rather than a malformed one, but the position still identifies which fact it is, so goal facts is a reasonable anchor. The parameters branch keeps its XmlOperator check, because parameters appear in different places depending on whether the source is an operator. Any code not listed still falls through to the default branch. I should confirm that branch yields no path rather than a wrong one, so such messages are reported without file information.

Other places need to agree with these changes. Every remaining reference to the old MessageType and MessageCode members elsewhere in the planner still needs a look, since anything that names them will stop compiling. The messages end up in XmlPlannerMessageCollection and XmlPlanNotFoundException. XmlElementWithLineInfo is what lets a resolved path yield a line and column, and XmlPlannerMessageWithoutFileInfo covers messages that have none.

A test should feed a domain or problem with a known fault into the planner, for example a duplicate precondition fact or an inexistent goal fact. It should then check that the resulting message has the expected type and reports the line of that exact element. A syntactically broken file should come back as a parser error. The plain happy-path test that plans the example stays as a guard that valid input is still accepted.